In the save and load routines for a scene's data blocks, the local SceneDataBlock instance is named objSetting, which reads as though it deals with settings and not with the scene's block rows. That makes the code misleading for whoever next works on saving or loading blocks. The local should be named for what it holds, and behaviour must not change at all.

DoSaveSceneDataBlock creates a SceneDataBlock, calls DoDeleteBySceneID on it to clear the scene's existing rows, and then walks BlockList to insert them again in order. The load routine clears the static BlockList, opens the same kind of object with OpenBySceneId, and reads rows with ReadNext. For each row it builds a SceneBlockData whose Serial is BlockList.Count + 1 and copies DataBlockID, Left and Top. Then it calls CloseReader. In both places the variable is called objSetting. That name probably comes from a settings-style routine, and it hides that the object stands for the scene's block rows. I am renaming it to objSceneBlocks in both methods.

I am only renaming a local, not moving the object into a field or a helper, because each method still needs its own short-lived instance. Sharing one would couple the delete-then-insert save with the reader lifetime in load. Calls, arguments and order stay as they are, including the reader close after the loop and the Serial numbering. No other file refers to a method-local, so nothing else has to change. A test is not really needed. A round-trip of save then load, checking order, Serial values 1, 2, 3 and positions, would confirm nothing moved.